When Cernd is ordered to heal a wounded marine and that marine dies before the heal finishes, Cernd stays without his AI for good. A heal abandoned this way, whether through an attack or either marine dying, should give the medic back the AI control he had before the order.

In Narthecium, StartHealing caches the medic's AI state in cacheMarineAI and then switches the AI off. StopHealMove and a finished heal can use that cache to restore it. The abandon branch of the heal loop is different. When the medic attacks or either marine dies, it only calls SetSpecMoveFalse and sets healing to false, so nothing restores the AI. I will have that branch call StopHealMove, so that every way a heal ends restores the AI in the same way. There is a related edge case. A second heal order while one is pending would cache the already-disabled AI and lose the real state, so StartHealing should cache only when healing is not already true.

The Narthecium test should do the following. Set Cernd's AI to true and wound Adalon by 6. Order the heal with a right-click and check that the AI is off. Then deal Adalon 12 more damage, which probably kills him. After a short wait, check that Cernd's AI is true again.